When the title screen is left idle, the game's attract mode should play the game's real built-in replay. Today it plays a synthetic run instead: level 1 with the ship weaving left and right, firing non-stop, and bombing now and then. That run does not show the actual game the way the shipped replay does, and it is produced through an odd path of its own. The attract mode should use the shipped replay asset, as the real game does, so the demo looks like genuine play.

Right now `GameScene.Build` sets `PlayerController.AttractModeReplay` from a private `AttractReplay()` helper. That helper fills an `InputRecord` with five level lists. Only the first list gets 3600 frames. Its `moveX` flips every 120 frames, `fire` is always true, and `bomb` is true whenever `i % 900 == 450`. It then serialises the record with `BinaryFormatter` into a `TextAsset` and caches it in a static field. The attract mode itself is set to `FrameBeforeTitileScreen = 3600`, so the fake run only has to last until the return to the title.

The better source is the replay file the game ships with. `Kit.Asset` already loads project assets, so I'll load "AttractModeReplay.rep" through it and assign the result directly. This removes the helper, the cached field, the pragma that silences the `BinaryFormatter` warning, and the `System.Collections.Generic`, `System.IO` and serialisation usings. I'm not keeping the synthetic builder as a fallback. A second source of attract-mode data would hide a missing or unreadable asset instead of making it show up. I still need to check that `Kit.Asset` returns a `TextAsset` and that the .rep file is where it looks. I also need to confirm that the real replay's frame counts fit the 3600-frame limit, or at least that running past it is harmless.

The replay tests are being broadened to cover playback and attract mode. A test should leave the title idle and check that the built-in replay actually starts the level and drives the ship, by looking at `ScriptHub.FrameNumber` and the active scene. It should then check that the game returns to the title after the configured frames. A separate check that a played-back replay reaches the same score at the same frame would confirm that recorded input reproduces deterministically.